The selection and displacement state in the mesh deform tool lives under meaningless names, and this makes the code hard to follow. The list of currently selected nodes and the current displacement vector are both referred to by opaque identifiers across the tool's source. Anyone reading the selection helpers, the reset logic or the mouse handling has to work out from context what each one holds. I want these members to have names that say what they are, so the tool can be maintained and reviewed with confidence. Behaviour must stay exactly the same.

In this file, the selection helpers all work on one member called ntWdhfaKFB. RetainSelectedNodes filters it by node type and reassigns it to a new list. ClearSelection deselects each joint and empties it. AddSelectedNode toggles membership when multiselect is set, or resets to a single node when enforceSelect is set. The two select-all style methods fill it from AllPointNodes and EdgeNodes. RemoveSelectedNodes splits it into point and profile nodes and then refills it with the surviving non-edge points. The deform update reads a separate member, ORLdBqh9QM, through cc(), and the reset path zeroes it. Nothing about the names tells a reader that the first is the node selection and the second is the displacement vector. The same goes for several members in the neighbouring files: the mouse-down flag, the edit mode, the active node, the mouse-down point and normal, the slide plane, the mean edge distance and the nudge step.

The fix is a plain rename. The selection list becomes selectedNodes and the displacement member becomes DisplacementVector. In the other partial files I rename, among others, leftMousePressed, ModificationMode, activeNode, mouseDownPoint, mouseDownNormal, apexPlane, meanEdgeDistance, isMovingNodes and nudgeStep. I could add well-named properties that forward to the old fields. That would leave two names for one thing, and the opaque ones would keep appearing in new code, so a real rename is the better choice. Every reference has to change together, across every file that touches these members, including the declarations themselves. Those declarations still need a look to confirm their types and modifiers.

There are a few edge cases to check. RetainSelectedNodes assigns a new list to the field, so the renamed member must stay a writable field and not become readonly. DisplacementVector is capitalised like a type name. I need to make sure no type or other member with that name exists, or member access and the cc() and Zero() calls could resolve differently. The same check applies to selectedNodes against any local or parameter that might shadow it in the methods I touch. Any lookup by member name elsewhere in the project, such as reflection or designer-generated code, would break silently, so I probably need to search for the old strings as text and not rely only on the compiler.

Any file that still uses the old identifiers fails to build, which gives a strong first check. I will also grep for each old name to be sure none are left in comments or strings.

A test should pin down that behaviour is unchanged. Clicking a selected node with multiselect removes it. Clicking it without multiselect but with enforceSelect leaves only that node selected. RemoveSelectedNodes leaves exactly the selected non-edge point nodes selected. Resetting the tool leaves the displacement at zero. The Up/Down and Left/Right nudges should still cancel out.